The credit card charge import still pulls in the EDI.Encompass namespace. We are removing that old external dependency from the project, and this file is one of the places still tied to it. The import should compile without it. It should keep building its expense and item lines from the credit-card line types, and it must not pick up a same-named class from somewhere else. Nothing about how charges are read, grouped or reported should change. The point is to drop the dependency without changing what users import into QuickBooks.

This file builds credit card charges from mapped rows. In each import path it creates an ExpenseLineAdd and an ItemLineAdd per row, including rows appended to an existing group. Both class names are written bare. They get their meaning from the using directives at the top, which include EDI.Encompass alongside BriveVel.CreditModule. Other files in this effort are removing their references to the external CDE, ImportManager and DDU blocks. They are also gaining local definitions of the EDI.Constant enums they used to borrow, so EDI.Encompass should go from here as well.

Dropping the using alone makes me uneasy. The bare names ExpenseLineAdd and ItemLineAdd are generic. Other modules under BriveVel, or namespaces this file imports such as QuickBookEntities, probably declare classes with the same names. If they do, resolution could become ambiguous, or could quietly pick the wrong type. I would rather not depend on which usings happen to be present. Since the file sits inside namespace BriveVel, writing CreditModule.ExpenseLineAdd and CreditModule.ItemLineAdd resolves without extra ceremony. It states plainly that these are the credit card charge line types. I prefer this to a using alias, because an alias hides the choice at the top of a three-thousand-line file, and I prefer it to a fully global qualification, which is just noise here.

There are three expense sites and three item sites: the first-row path, the appended-row path and the later path. I need to catch all six, because one that is missed either fails to compile or binds to a different class. Only the declaration and construction change, so the property assignments that follow stay as they are. The defaultSettings null checks, the MSG098 error log and the early null return are untouched. Before I finish, I should search this file for any other identifier that came from EDI.Encompass. The project-level reference, and any other file still importing that namespace, still need a look.

A test should confirm the project builds with the EDI.Encompass reference gone. Importing a sheet with several rows sharing one RefNumber, with both expense and item columns, should produce the same charges and lines as before. The case where defaultSettings is missing should still log the message and return null.